When a database restore fails partway (for example because the backup file is bad or the RESTORE statement errors), the database is left in single-user mode. Other users and applications then cannot connect until someone resets it by hand. A failed restore should still show the error, but it should put the database back into multi-user mode first so normal access is restored.

The restore handler opens the connection and then runs ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE. After that it runs the RESTORE with REPLACE, and finally SET MULTI_USER. If anything throws after the single-user switch, control goes straight to the catch block. The catch block only shows ex.Message, so the SET MULTI_USER step is skipped and the database stays locked to one session. To know in the catch block whether the switch actually happened, I track the database name in a local. I set it right after the SINGLE_USER command succeeds and clear it once MULTI_USER has run. If the failure happens before the switch, for example while resolving the database name, I don't want to touch the database at all.

In the catch block, the connection may be broken by the failed restore. I reopen it if it is not open, clear any leftover parameters from the command, and run SET MULTI_USER on the saved name through QuoteName. This recovery attempt is wrapped in its own try/catch and failures are ignored, so that the user still sees the original error and not a secondary one. The existing finally block stays as it is. A test should force the RESTORE to fail and then check that the database's user access mode is back to multi-user and that the original message is the one shown.